The PvP rule window never shows its content in the headless run. From the main city HUD, opening the new PvP select screen and pressing either the team rule button or the one-on-one rule button brings up pvp_rule_ui_window, but its scroll view has no rows, so neither the player's rank nor the stage reward appears. The window should list the server's rank on the team page and the rank plus the current stage and its reward on the one-on-one page. The end-to-end main-city test should walk this path so the window stays covered.

HandlePVPRuleWindow builds each page's TortaDorScollView once and reuses it. The team page creates m_rtPvpIntroScrollView with m_rtPvpInfoGB as the row prefab, and the one-on-one page creates m_CSpvp1v1ScrollView with m_pvp1v1InfoGB. Later opens only call GetScrollView, which runs SetRTRankingData or SetCSPVPRule_1v1 per row. The problem is that nothing loads those two prefab fields before the scroll views are built. They probably stay null, so every row comes from a missing template and the labels the rule window should fill never exist.

I'll load each prefab right before its scroll view is created and inside the same null check. That means ResourceMgr.InitAsset with RT_UIItem and RST_Never, using m_rtPvpInfoName and m_pvp1v1InfoName. Loading inside the guard keeps the build-once design and avoids reloading the asset on every open. Loading earlier, for instance when the window starts, would also work, but it would split the setup across two places and load assets for a page the player may never open. RST_Never fits a template that the scroll view keeps for its whole life. Neither page loads its prefab field before building its scroll view, so they need the same fix, and I still need to check that the two name fields hold the right item names.

The test extends the existing main-city script, since it already goes through login, the HUD, the pet window and the mall. After the mall it clicks btn_pvp, then btn_rule, and takes a screen. It closes the rule window, clicks btn_rule_1v1, and takes another screen. Then it closes both windows and goes on to the friend window as before. Both rule buttons share pvp_rule_ui_window, but each page builds its own scroll view, so closing it between the two opens does not exercise the reuse path. The btn_rule lookup has a trailing newline, though IndexOf would reach the btn_rule click before the btn_rule_1v1 click even without it.

The test should require that the team screen shows the pvp_rule_ui_window window with label_top reading "Rank 1 (No. 1)". The one-on-one screen must show the same label_top plus a label_middle of "Stage Bronze: the Bronze reward". The existing sign-in and activity-pick count checks stay as they are, and I'll update the test's leading comment to mention the PvP step.